The GEP core layer needs small text helpers that today exist only in the BRITETIX core utilities. These are checking that a range of text is a valid name token, detecting, stripping and adding an enclosing "( … )" pair, stripping "[ … ]", indenting, and dropping trailing semicolons. GEP code cannot reach them without depending upward on BRITETIX. The helpers should live in the GEP core so both layers share one implementation, and existing BRITETIX callers should keep working unchanged. The token check should accept plain names, including Chinese characters, without going through the reference-code checker.

Right now the BRITETIX utilities own IsBracketPair, ExcludeBracketPair, IncludeBracketPair and ExcludeSquareBracketPair. IsBracketPair trims the text and requires it to start with "(" and end with ")". It walks the characters tracking depth, skips anything inside single or double quotes, and rejects the text if depth returns to zero before the last character, so "(a)+(b)" is not one pair. IsValidToken there checks the bounds and then hands the substring to CheckRefCode with msg and code out parameters. That ties a simple "is this a name" question to whatever rules CheckRefCode applies. GEP code that wants these helpers has nowhere to get them below BRITETIX.

I plan to move the bodies into GEPUtils and have the BRITETIX methods simply forward, so existing callers keep their signatures. Deleting the BRITETIX methods would mean touching every caller. Keeping two copies would let them drift. In GEPUtils I make the string helpers extension methods so GEP code can write text.ExcludeBracketPair(). That only compiles if the class is static and non-generic, which I still need to check. I generalise the matching loop into a private IsPair taking the open and close characters. IsBracketPair and a new IsSquareBracketPair are thin calls on it. ExcludeSquareBracketPair keeps its simpler first-and-last check and does not become balance-aware. I also add Indent, forwarding to GrandStrUtils.Indent, and TrimRightSemicolon, which trims trailing blanks, tabs, CR, LF and semicolons.

IsValidToken becomes a direct check with the same bounds guards as before. It returns false for a leading digit and requires every character to be an underscore or char.IsLetterOrDigit, which covers Chinese characters. This probably differs from CheckRefCode in places, for example reserved words or other rules, so BRITETIX callers need a look. Its summary mentions quoted text, but the check only sees the range it is given. A null AText still throws, as it did before.

Tests should cover the following. "(a)+(b)" is not a bracket pair. "(')')" is a bracket pair because the quoted parenthesis is ignored. Unbalanced text fails. IncludeBracketPair does not double-wrap. ExcludeBracketPair trims the inner text. IsValidToken covers an empty range, out-of-range ends, a leading digit, an underscore, a Chinese name and punctuation. TrimRightSemicolon on "x;; \r\n" returns "x".